The game model announces next level, restart, game over and game won, but nothing in the game responds to those events. Play therefore never advances past a level's end. A finished or restarted level should show the level card. Game over and winning should each reset to a fresh game and then go to the game-over screen or the title screen.

Right now InitializeGameModel only creates a new CastleNinjaGameModel at level 1 with full lives. It subscribes to none of the model's NextLevel, RestartLevel, GameOver or GameWon events, so the screens never change when the model reaches one of those points. I'll wire them up where the model is created, because that is the only place that owns both the model and ScreenManager. NextLevel and RestartLevel both go to levelStartScreen. GameOver goes to gameOverScreen and GameWon goes to titleScreen. In those two cases I call InitializeGameModel first, so a fresh model with new subscriptions is ready before the screen changes. The new model drops the old handlers along with the old model, so they don't pile up.

A test should build the model the way the game does and play a level through its last diamond. It should check that the level index advances. It should also check that finishing level twenty counts as a win.